The payment-method forms (cash, VAT withholding, income-tax withholding) can only enter a new payment. There is no way to open an already recorded cash-book payment and correct its date, account, document number or amount. Users need to fix mistaken payments without deleting and re-entering them.

Today frmEdicionPagoMetodo is built from a title, a payment-type key, a date and two flags that control whether the document-number and credit-card parts show. The subclasses frmEdicionPagoEfectivo, frmEdicionPagoRetencionIVA and frmEdicionPagoRetencionRenta pass a fixed title and type to that constructor. Nothing lets a caller prefill the form from an existing payment. I'll add a protected base constructor that takes a DetalleLibroCaja. It chains to the existing one with detalle.FechaEmision, so layout and flag handling stay in one place. It then sets cboCuentasContables.SelectedValue to the account id, txtNumeroDocumento to the document number and txtMonto to the amount. Each subclass gets a matching public constructor that keeps its own title, type and flags.

Chaining avoids duplicating the control setup. One thing needs a look: setting SelectedValue only works if the combo's data source is already bound in the base constructor. The amount goes through Monto.ToString(), so I still need to check that this format parses back with the culture the form uses when reading the value. Callers such as the cash-book screens will need to construct these forms from a detail row. A test should open each form from a detail and check that all four fields come back prefilled.